The pet raven's code reaches the player through the game controller's `player` field and reads the animator through two different members, `_animator` and `animator`. Other scripts now use a single, uniform way to reach the player and its animator, and the raven should follow it.

Right now `RavenPet.Update` and `SpawnNearPlayer` go through `GameController.instance.player`. Within a single `Update` call it reads the animator twice under different names. One read is `player._animator`, cast to `UberlightAnimator`. The other is `player.animator.deltaPosition`, used while the raven follows the player. Several other scripts are being moved to `Player.Instance` and `player.Animator`, so I'll point the raven at the same accessors. That way there is one route to the player and one animator property, and no parallel one.

The behaviour should stay the same. `SpawnNearPlayer` already handles a null player by returning false, and that check still works with `Player.Instance`. `Update` dereferences the player without a null check, both before and after this. The cast to `UberlightAnimator` still assumes `Animator` returns that type, so I need to confirm that on the property. A test should check that the follow state still moves the raven by the animator's delta position, and that spawning returns false when there is no player instance.